Building the composite for this container screen crashes when no default bank account or no undeposited funds account has been configured. It also crashes when the configured account is not among the bank/receivable lookups. The screen should still load in that case and leave those fields empty instead of failing.

Right now the code takes the lookups for bank and accounts-receivable sub-account types. It then calls First against them, matching the AccountId of each default account setting. There are two ways this throws. If GetDefaultAccount returns null for DefaultBankAccount or UndepositedFundsAccount, reading AccountId inside the predicate fails with a null reference. If a setting exists but its account id, or the GetValueOrDefault fallback of zero, matches no lookup, First throws because nothing matches. Either way the whole composite fails, though these defaults are only conveniences.

I'll use FirstOrDefault and add a null check for the setting inside the predicate. Then BankAccount and UndepositedFundsAccount simply end up null when nothing matches. Checking the setting once outside the predicate would be tidier, but it would need more restructuring. Whatever consumes container.BankAccount and UndepositedFundsAccount probably needs a look to make sure it tolerates null. Tests should cover a missing setting, a setting pointing at an unknown account, and the normal match.